The test class that checks each menu topic opens its view also holds one test for the report viewer. That test pulls in Crystal Reports types, a report file path and its own set-up. This class should only cover menu topics opening their views with the right presenter and title. The report test and the imports only it needs should come out.

Right now the report test builds a `Viewer<View_ShowReport>` for "View_ShowReport" in "ModalWindows". It calls `SetupReport` with `ReportDocuments\rpt_Test.rpt`, a one-row list and two paired parameter names and values, then shows the viewer as "In báo cáo". It checks the resolved file name under the base directory, that the data source is the same list, and each parameter's `ParameterDiscreteValue`. It also checks that the modal shown last holds the report in `ReportSouce`, and that `View_ShowReport.Print` raises `PrintedCopies` to 1. The rest of the class is the menu-topic theory, which only needs `_shell.Fire`, `_shell.Modal`, `_shell.Tabs` and `Assert.IsType`. Because of this one test, the file depends on `CrystalDecisions.Shared` and carries printing and file-path checks that have nothing to do with menu wiring.

I'll delete the test method and keep the theory's closing brace intact. `System.Collections.Generic`, `System.IO` and `CrystalDecisions.Shared` are used only by that test, so they go too. `System`, `System.Linq` and the ObdaVel and Xunit imports stay. I still need to check whether report set-up and printing are covered anywhere else. If they are not, that coverage is dropped on purpose here and belongs in its own place, not in this class. After the edit the class should still build and the menu-topic theory should pass unchanged.